After a player clears the last main stage, the first runway level opens from the all-clear notice. Back in town, the repeat-stage button does nothing useful in that same session. The client does not know the repeat stage group yet, so it treats the runway as finished. The button should open the prepare dialog for the current repeat stage without a restart.

Today PlayCurrentStage runs synchronously. If BasicStorage.RepeatStageGroup is null, it dispatches RunwayLevelPopupFinished and returns. Otherwise it opens the stage selection for the current repeat stage. The group only arrives with a sync, and the clear that passes the last main stage brings none. So in the same session the group is still null after the clear of main stage 300. A fresh login syncs and hides the problem, which is why the old test split the check into a second Run. My fix is to ask the server when the group is unknown. I send a SyncReqV3, wait for its reply, and only then check again.

Waiting for a reply means PlayCurrentStage has to become a coroutine. Both callers then become IEnumerator handlers, the button click and PlayCurrentStageCall. They use ChoreScheme.Single so a double tap cannot start two syncs. The early IsVisible exit turns into a yield break. If the group is still null after the sync, the finished popup stays the fallback. This needs the MT.Protocol import. The test should follow a single session: clear main 300, tap through the arrival, accept the notice, and clear Repeat01 stage 1. It should then assert that the repeat button opens StagePrepareDialog for ("Repeat01", 2).